The thunder weapon's level settings repeat raw numbers instead of deriving them from its starting values. Levels 2 and 6 subtract a share of a hardcoded 200 rather than of the initial delay, and level 1 writes power, shot count and bolt size as bare literals. If someone retunes the base delay or the level-1 stats, the other levels silently fall out of step. Each starting stat should be defined in one place, with current gameplay numbers unchanged.

Right now Lv1Setting assigns intAttackPower = 2, intShootMax = 1 and fSize = 0.5f as literals, while intDelayTime already comes from INIT_DELAY. Lv2Setting and Lv6Setting compute their cooldown as INIT_DELAY minus FloorToInt of 200/10 and 200/5. The comments show INIT_DELAY is 200, so these are correct today. But the 200 is a copy of the constant, and changing INIT_DELAY would leave the reductions based on the old value.

I'll give power, shot count and size named initial constants next to INIT_DELAY, holding 2, 1 and 0.5f. Lv1Setting will read from them, and the level formulas will divide INIT_DELAY itself. If INIT_DELAY is an int, the division stays integer, as it is now, so the level 2 and level 6 results stay 180 and 160. Neighbouring weapon classes are getting the same cleanup. I'll follow their naming so the INIT_ constants read alike across weapons.

I'll also tidy the bolt spawn loop. insMakeObj is already a GameObject, so the .gameObject hop before SetActive is redundant. The scale temporary gets a clearer name, vec3Scale. The spawn behaviour stays the same: only x and z are set to fSize, height is untouched, and ThanderAtt still receives intAttackPower. A test should pin intAttackPower at 2, intShootMax at 1 and fSize at 0.5 after Lv1Setting. It should pin intDelayTime at 200, 180 and 160 for levels 1, 2 and 6.